The program knows nothing about Codex at all today. It cannot report whether Codex is installed or ready, it cannot list Codex's models, and there is no setup guide telling users what is missing. The same goes for the Copilot CLI's readiness and for whether Java is present when the program starts. The terminals the program embeds also do not see the program's MCP server in the user's Codex configuration. Users should be able to see the state of each agent engine, pick Codex models and get guidance on setup, without having to work it out by hand.

The host startup registers the database, the git runner and a resource monitor that runs as a hosted service. It then builds the app, loads settings, sets the UI language, publishes the listening port in MDEXPLORER_PORT once the app has started, and runs. None of the Codex pieces are wired in. That means no IAiProvider or IModelDiscoveryProvider for Codex and no IAgenticEnvironmentCheck implementations. So an AgenticEnvironmentProbe that takes an IEnumerable<IAgenticEnvironmentCheck> would get nothing to run, and nothing checks Java at startup.

I'm registering everything as singletons. CodexModelSource is registered on its own so that CodexModelDiscovery and anything else that needs the default model share one instance. The Codex and Copilot checks are both registered under IAgenticEnvironmentCheck, so the probe runs them together. Adding another engine later then takes only one more registration. JavaHealthService follows the ResourceMonitor pattern: a singleton exposed as a hosted service through GetRequiredService. That way callers and the host see the same instance, rather than a second one created by AddHostedService<T>. StartupNotices probably collects what that service finds, so it has to be a singleton as well. WingetInstaller and IJavaLocator support the setup guide and the Java check.

The MCP registration call goes after the port callback is set up and before app.Run. CodexMcp.RegisterInstallationForUser takes an empty string here. What that empty argument means, and whether the call can throw when no Codex config exists, still needs checking in CodexMcp. A failure there would stop the host from starting. Tests should pin down three things. The probe marks an engine whose ResolvePath returns null as not installed, without calling CheckUsableAsync. Both checks resolve from the container. The hosted JavaHealthService is the same instance that other services get injected.